When list-typed parameters are turned into lists of strings, both for values passed in a message and for default values, the code casts a value to a type it already has. The cast adds noise and may draw compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In both `List`1` branches, `ls1` comes from `Cast<object>().ToList()`, so it is already a `List<object>`. Casting it to `IEnumerable<object>` does nothing, because the cast always succeeds and changes no values. It only makes the line harder to read and may draw a redundant-cast warning. Dropping the cast and calling `ls1.ToList()` directly gives the same sequence to the same `Select`. Each element still goes through `Convert.ChangeType(item, typeof(string))`, and the result is still turned into a `List<string>` for `inputs`.

I keep the change this narrow on purpose. The whole chain could be replaced by one `Select` that uses `Convert.ToString`. But that can treat null elements differently, since `ChangeType` returns null there while `ToString` probably returns an empty string, so I leave that alone. The extra `ToList()` copy also stays. The same fix goes into both the message-parameter branch and the default-value branch. A test should pass a list of mixed values, such as numbers, strings and a null, by both routes and check that the resulting `List<string>` is the same as before.